The test methods in the menu test class carry prefixes like M1_, M2_, through M7_, for example M4_PaintShop and M7_LanguageButtonsAtTheEnds. The prefixes don't tell a reader anything about behaviour. They clutter the test runner output and tie each test to a numbering scheme that has to be kept in step as tests are added or moved. The sibling test classes for radio, missions, level flow and helpers use the same style. I want every test method named only for the behaviour it checks, so test reports read cleanly and the names stay meaningful.

Today the menu tests are xUnit methods marked Fact or Theory, and every name starts with a group code. M1 covers the level locks. M2 covers the store purchase state. M3 covers cash display. M4 covers the paint shop. M5 covers controls and quality settings, M6 the truck model and M7 the language picker. The rest of each name already describes the behaviour, as in UnlockAllLevelUnlocksEveryLock or BuyWithTooLittleCashOrTwiceChangesNothing. So the prefix only repeats the grouping, which the file's layout and the helper methods beside each group, such as Locks, Store, Paint, Controls and Languages, already make clear.

What needs doing is simple: cut the code and the underscore from each method name and keep the rest. For the menu file that means LevelLocks, UnlockAllLevelUnlocksEveryLock, StorePurchasedState, StoreUnpaidUntilEveryFlagOfAPurchaseIsSet, CashShown, PaintShop and the other M4 tests, ControlsAndQuality, SetControls, QualityByMemory, TruckModelShown, Language, LanguageButtonsAtTheEnds and NextToLastDisablesNext. No test body changes. The Fact, Theory and InlineData attributes and the parameter lists stay exactly as they are, so the Theory cases for SetControls, QualityByMemory and LanguageButtonsAtTheEnds keep their data rows.

I could keep the grouping by turning the prefixes into trait attributes or nested classes. That adds structure nobody has asked for, and the other test files in this set don't do it either. They are being cleaned the same way: H, G and L prefixes come off in the radio, helper, mission and level-flow tests. A few of those get slightly reworded names where the bare remainder read poorly, such as CrushTheStones, TexturesScrollWithTime and AnimationStepper. Plain renames keep the project consistent.

There is one edge case to check. Removing the prefix must not leave two methods with the same name in one class. In the menu tests each remainder is distinct, so nothing collides. In MissionTests there were three G2 tests, but they end in different words, so they stay apart too. I also need to check that no name clashes with a member or helper already in the class, or with a type the class uses. The method called Language sits near Languages, which is a different identifier, so it is fine. I should also search the repository for any test filter, CI script or doc that refers to the old prefixed names, such as a filter on M4_. Those would quietly match nothing after the rename and need updating. Whether any exist still needs a look.

Nothing outside the test files should depend on these names, since xUnit finds tests through reflection on the attributes. Production code is untouched. Because only identifiers change, the whole effort is mechanical and easy to review.

For verification, the suite should find the same number of tests and cases as before, with every one passing under its new name. That shows the rename dropped no attribute and broke no Theory data binding. A test-discovery listing is the check: it should show no leftover M, H, G or L prefixes and no lost cases.